Two model behaviours need to be settled and kept under test. A simple check created fresh from the factory should run until someone disables it, so its result follows what it found. A freshly created job area that has no HPGL, PostScript or print-quality setting must not break the unitary-setting calculation over a selection of areas. It should make HPGL count as mixed, and PostScript and print quality should be worked out from the other areas alone.

The simple-check tests already cover result strings and the combined result of a check list, but not the default state of a new check. If a factory-made check such as the one from CreateSimpleCheckMissingFonts came up disabled, its Result would probably not follow ResultBase, and a real Warning would be hidden. I want a test that creates one, sets ResultBase to Warning and expects Result to be Warning without enabling it first.

For the unitary settings, the existing test builds agreeing areas first and second and checks placement and HPGL. A bare new LantavoJobArea carries none of these settings. That is a likely spot for a null dereference or a wrong "all equal" answer, so each calculator needs a look. The rule I want: for HPGL, an area that lacks the setting differs from the others, so CalculateUnitaryHpglSetting should give a null HpglSetting. CalculateUnitaryPsSetting should skip the area; with these two areas that still comes out null. CalculateUnitaryPrintQualitySetting should skip it too and return a result that is not null. I put the third area in a new array with first and second rather than building new fixtures, so the tests pin down these exact results.